Several places in the forms and classes declare a local variable, give it a freshly constructed empty object (a new ArrayList, a new xmlValidationObject, a new web-service result object), and then overwrite it right away with the return value of a call. The first allocation is never used. It is noise, it suggests the default object matters when it does not, and it wastes an allocation. I want these locals set directly from the call that produces them, with no change in behaviour.

In this form, the batch-move branch creates `filesList = new ArrayList()` and then immediately assigns `fs.GetFiles(...)` to it. The efiling and eJournal validation branches do the same with `new xmlValidationObject()`, which is replaced straight away by `vXML.DetailedValidationPost` or `vXML.DetailedValidationEJO`. Nothing reads the constructed object between the two assignments, so the constructor calls are dead stores. The same pattern shows up in the upload form, the trademark and patent lookups, `GetP8PObjectArray`, and the renewal-fee fetch. The `InnerText.ToString()` call on a string is similar leftover noise.

The fix is to merge each pair into one declaration. Where the code already uses `var`, the inferred type becomes whatever `GetFiles` or the validation method returns, not the type of the old default object. That matters for `filesList`. If `GetFiles` returns something other than an ArrayList, the `foreach (FileObject files in filesList)` loop still compiles, because it enumerates and casts each item. I still need to check that `GetFiles` returns a type this loop can consume, and that `DetailedValidationPost/EJO` return `xmlValidationObject` with `errorMessage`. Where the type is written out explicitly, it stays as it is. One edge case is a null return. The old code also overwrote its default object, so a null return behaves exactly as before and no guard is lost.

No new tests are strictly needed. The existing paths should still move every XML file into the submitted batch folder. They should still branch on an empty `errorMessage` before calling `XMLSplitting`, and behave the same when validation returns an error.